The tag repositioning code passes around a shared list of tag positions whose tuple element for the vertical coordinate is named `c23`, an unclear label. Everywhere else the same value is called `v`: the method parameters (`u, v`), the tag's own fields (`uTag`/`vTag`), and the comments. The element should be named `v` consistently across the repositioning and alignment methods and the scoring helper in the other file. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

Today the tag position list is typed as `List<(double u, double c23, TuboEntry e)>` in `ResolverSobreposicaoFinal`, `AlinharTagsAcumuladas`, `IdentificarBloqueador`, `ConflitaComAlgumaTag` and `MoverTag`, and also in `ScoreCandidatoReposicionamento` in the other partial file. The second element holds the vertical coordinate of a tag. `MoverTag` writes that coordinate into `e.vTag`, and the neighbouring parameters are already named `u` and `v`. The name `c23` tells a reader nothing and breaks the u/v vocabulary the rest of the code uses. I am renaming the tuple element to `v`.

C# tuple element names are compile-time labels only. Renaming them changes neither the runtime type nor behaviour. Tuples with different element names also convert to each other implicitly, so a missed signature would still compile. That means I have to be thorough rather than rely on the compiler to catch gaps. I also have to check how the list is built, possibly with a `new List<(double u, double c23, TuboEntry e)>` or a literal tuple with named elements, and update those sites.

Sites that read a member by name, such as `.c23` on an element, need the rename too. Sites that deconstruct positionally, like `foreach (var (cu, cv, bloq) in tagsSim)`, are unaffected. Inside methods that already have parameters `u` and `v`, an element named `v` does not clash, because access stays qualified through the tuple. No new test is needed, since behaviour is unchanged. Existing repositioning tests should pass as they are, and a build plus a search for any leftover `c23` confirms the rename is complete.